Cloning a job object without its parent changes the original panel: the object ends up in a different position in the panel's JobObjects than before. Cloning should leave the original panel and its object order exactly as they were.

DeepCloneWithoutParent on the job object sets JobPanel to null so the clone does not pull in the panel. It then restores JobPanel. Both steps go through the setter. Clearing removes the object from the panel's JobObjects, and restoring adds it back, probably at the end. So an object that was first in a panel with several objects moves, and the order changes. The same pattern sits in LantavoJobFile, which also loses its pages from JobItem.JobPages.

I keep the detach, because that is what keeps the panel out of the clone. Before clearing, I note the object's index in parentBackup.JobObjects. After cloning, when the index is 0 or more, I insert the object back at that index, then assign JobPanel. I still need to check that the setter skips the add when the object is already in the collection, or it would appear twice. An object with no panel gets index -1 and nothing is inserted. A test should clone the first of several objects and assert that the panel's JobObjects equal the earlier list, and that the clone's JobPanel is null.